The axis info type in the chart renderer has two cryptic member names. Vbpoff actually means "this axis runs horizontally", and FdSpecialName holds whether categories are reversed. These names make the axis layout code hard to read and easy to misuse. They should say what they mean, with rendering unchanged.

In this file the category axis layout picks plotArea.Width or plotArea.Height from axis.Vbpoff. It does that once when sizing labels against the axis length, and again when working out catColWidth and the half-column offset from tickRef. Everywhere else the flag is used the same way, as the test for a horizontal axis. It chooses Width over Height, between Right/Left and Top/Bottom, and the stacked-text factor of 1 versus 2.5. The other odd name, FdSpecialName, is set from RangeOptions.ReverseCategories and passed on to DoFlush and PopAndAppend, so it means reversed order.

I am renaming rather than wrapping the old names in new aliases. Aliases would leave two names for one flag. A plain rename keeps every condition exactly as it is. It has to reach every file that reads or writes these members, as well as the declaration in TAxisInfo. The compiler will catch any spot I miss. I still need to look over the remaining files for reflection or string uses. Tests should show that chart output is identical before and after, for both horizontal and vertical category axes and for reversed categories.